The upload dispatch code checks, at several points, that the mutation authorization observed at the start of an operation still holds. That check goes by three different helper names in different files: ThrowIfMutationAuthorizationInvalidated, ThrowIfMutationAuthorizationDiverged and ThrowIfUploadAuthorizationChanged. Readers cannot tell whether the three differ, and anyone adding a new checkpoint has to guess which one to call. The same check should be named once and used the same way everywhere, so that the before-request, per-retry and after-response guards are plainly the same rule. Behaviour must not change.

In this file the restage/commit path calls ThrowIfMutationAuthorizationInvalidated with the captured authorization, the session scope and the cancellation token at four points. The first is before the base version is resolved. The second is right after the response returns. The third is after reading an error body. The fourth is after deserializing the committed record. Sibling files do the same thing under ThrowIfMutationAuthorizationDiverged and ThrowIfUploadAuthorizationChanged. Every call site passes the same three arguments, and the surrounding comments describe the same intent: abort before any queue or state change if the authorization moved during the round trip. So the three names look like one check that drifted into separate spellings. I still need to confirm that their bodies really are equivalent before I merge them.

I'm moving every call site to a single helper, EnsureDispatchAuthorityCurrent, that takes the same arguments. I'm not keeping one of the old names, because each is worded around a particular cause ("invalidated", "diverged", "changed"), and none fits the retry-delegate case cleanly. The positions of the checks stay exactly where they are. The ordering comment stays true: committed completion removes the queued entry before conflict handling, and that only holds if the guard before it is unchanged. In the sibling file the create-session call also moves to SendWithRetryAsync. The per-attempt check inside the send delegate must keep receiving the delegate's own token, not the outer one.

The old helpers should go once nothing references them, so a stale spelling can't creep back. Tests should pin down that a revocation between send and response throws before the queue entry is removed or any state is written. They should also cover a revocation observed after the error body is read, and a revocation on a retry attempt that is not the first.